The offer settings editor view model no longer compiles against the current core library. It still refers to the offer PDF settings type, the plan reference row and the product specification row by an older namespace, and those types no longer resolve there. Several other WPF screens have the same kind of stale reference. I want the editor to build again against the types as they are now, with the same behaviour: the same settings copied into a preview and the same plans and brands loaded and exported. This blocks the whole WPF project from building.

Right now `OfferSettingsEditorVm` names three types through `global::MileTo.Infrastructure`: `OfferPdfSettings` in `CopyTo`, `OfferPlanReferenceRow` in `LoadPlanos` and `ExportPlanos`, and `OfferProductSpecificationRow` in `LoadMarcas` and `ExportProductos`. These types now appear to live directly under the `MileTo` namespace, so every one of those references fails to resolve. The method bodies themselves are fine. They only read and write `Codigo`, `Revision`, `Descripcion`, `Disciplina`, `Categoria`, `Marca`, `Especificacion` and the company fields, and I am assuming those members still exist with the same names on the relocated types.

The fix is to point each reference at `global::MileTo` and keep the `global::` prefix. I could add a using directive and shorten the names instead. The trouble is that this code sits under `MileTo.Wpf`, where a `MileTo.Wpf.Infrastructure` namespace exists and other files import it. A bare or partly qualified name could bind to the wrong namespace or become ambiguous. Full qualification keeps the binding explicit and keeps the edit small. I am not touching any field mapping, so what `CopyTo` and the load and export helpers produce stays the same.

This view model is not the only file affected. The export view model, the estados de pago view model and its workflow coordinator probably also need updates for moved namespaces, renamed enum members and renamed tuple elements and parameters. I still need to check each of those against the current library. The first thing to verify is that the WPF project compiles. After that, a test should pin down that exporting plans and brands right after loading them reproduces every field unchanged, and that `CopyTo` fills in the company name and RUT on a fresh settings object.